When a view's setup code throws, the catch handler calls PostError on _viewModel. If the exception happened before _viewModel was assigned, that call throws a NullReferenceException inside the catch. This hides the original error and stops the "unexpected error" alert from being scheduled. The handlers should degrade gracefully instead.

In this file, three catch blocks follow the same pattern. Each calls _viewModel.PostError(ex) and then subscribes to Appearing so that DisplayAlert shows AppResources.Error and UnexpectedErrorMsg once the page is visible. If the try block fails early, probably while constructing or binding the view model, _viewModel is still null. The PostError call then throws a new exception from within the catch. That escapes the constructor or setup method, the original exception is lost, and the Appearing handler is never attached.

The smallest fix is a null-conditional call, _viewModel?.PostError(ex). Logging is skipped only when there is no view model, and the alert is still wired up. I prefer this to a nested try or an explicit if-check because it keeps every handler uniform. The same edit goes into the other views across CommonUI and TalvaFen. In one of those files the call goes through pViewModel instead, so that one still needs a look. A test should force the view model creation to fail and then assert that the page builds without throwing and that the alert fires on Appearing.